Code that drives controllers through a ControllerBase reference does not reach MeasurementController's own start, sample-processing, reset, begin and tick logic. Each controller should answer these calls, and also report completion, through the shared base contract, so the session can treat every controller alike without knowing its concrete type.

Today MeasurementController declares TryStart, ProcessSample, Reset, Begin and OnTick as plain public methods. They are not marked override, so they hide base members rather than take part in virtual dispatch, or the base contract is left unmet. A call made through ControllerBase therefore probably never lands in this class. Begin calls TryStart with Session.GetDeviceHandle(), and Reset clears startTime and headerAdded before returning the hardware to idle, but only direct calls on the concrete type run any of this. TransientController and SessionGuard are being brought onto the same contract, so the base class probably now declares these members as virtual or abstract, along with IsComplete.

I mark the existing methods override and keep their bodies as they are, rather than adding thin wrappers. For IsComplete I return IsContinuous(), as TransientController does. I still need to confirm what IsContinuous returns here. A test should call each member through a ControllerBase reference and check that the controller's own behaviour runs. For example, ProcessSample before TryStart should report done without processing, and Reset should allow the header row to be added again.